When no row is selected in the management plan grid, computing whether the accept and reset menu actions should be enabled can fail on the central replication node. Those actions should simply show as unavailable when there is no selected row, not raise an error.

Both enablement checks start from isSelfReplicationConfig and, when that holds, call into the controller with the current row. The accept check builds a new DataRowItem from gridController and row, then asks IsPlanHasStatusNew. The reset check passes item to CanBeReset. Neither guards against row being null, which probably happens when the grid has no selection or is empty. The node check short-circuits before the plan lookup, so the problem shows up only on the central node. There a null row probably reaches code that throws while the menu state is being computed.

The smallest fix is an explicit null check on row placed between the node test and the controller call in both places. Keeping it in the existing && chain keeps the stated order of evaluation, and the plan is never loaded without a row. I'm not changing DataRowItem or the controller methods to tolerate null. Execute paths and other actions may need the same look. A test should cover the central node with no selected row and expect both actions to be disabled without an exception.